When an optical-focus relief mark starts, the job goes ahead even if the confirmed optical focus or the captured surface focus record no longer holds by then. The job should refuse to mark anything in that case and close its progress window, so that no job marks with stale focus.

At job start the code calls ConsumeSurfaceFocusForJobStart unconditionally once the progress window is shown. Nothing checks that the surface record is still the one captured, and nothing makes optical focus give up its start token. That leaves a gap between the last check and the first run, and the job can start on focus that has changed. I'm adding a gate, _ConsumeExpectedSurfaceFocus. It calls _RequireUnchangedSurfaceFocus on the captured record, and for ReliefFocusDrive.Optical it also calls _ConsumeOpticalFocusForJobStart. Only when both pass does it consume the surface focus. The call site checks the result and, on false, closes the window and returns before MarkStoredLayersAsync. I also add CheckSurfaceFocusBeforeMark for use after focus preparation. It returns true for non-optical drives and runs CheckOpticalFocusBeforeMark for optical.

I'm putting the consumption inside one method rather than checking separately at the call site, because then the check and the consume cannot drift apart. The stored-layer path passes null as the captured record. What _RequireUnchangedSurfaceFocus does with null still needs a look. Tests should pin down that a failed optical token consume leaves the surface record unconsumed, and that non-optical drives skip the optical check.